Enemies have two loose ends. The first appears when an enemy is lured by a decoy and the decoy later reaches the player and disappears. The melee enemy then errors in its chase update, and neither enemy kind goes back to patrolling. The second is that enemies take damage but never die when their health runs out. I want enemies that lose their decoy target to resume patrolling, and I want enemies at zero health removed from the game.

While chasing, the `OnChasePlayerUpdate` handler in both `EnemyMeleeBehaviour` and `EnemyRangeBehaviour` reads `player.transform`, and the target it reads may be a decoy. When the decoy is destroyed, that access throws. The melee code even has a comment saying it is not null-checked. The enemy then sits in the chase state with no target, and the `PlayerSpotted` bool never clears. The fix is to check `player == null` before `player` is first read in both updates and, in that case, set `PlayerSpotted` to false and return, so the animator probably transitions back to patrol. I could instead re-target the real player, but the decoy goes back to the player out of sight. Dropping back to patrol lets normal sight detection pick the player up again if they are visible. Also, Unity's overloaded null check is what catches the destroyed object, so `==` is the right test here. `GetDamage` only subtracts health. In both classes I make it destroy the game object once health is at or below zero, so overkill damage counts too.

I'm adding tests to the enemy tests. In the first, the player throws a decoy so the enemy leaves `Base.Patrol`. The player then moves to the floor above and the test runs long enough for the decoy to disappear. It asserts the decoy tag is gone and the enemy is back in `Base.Patrol`. In the second, one damage point on each enemy kind, followed by a frame, should leave both references null.